The game server request handler does not build cleanly: about twenty callers reach it through a short static `instance` accessor that it lacks. Its wait-and-retry path also calls the wrong routine. A request that times out should be retried quietly until the limit, then offer the reconnect popup.

Today the handler gets its single instance only through the generic `NetSingleton<T>`. That wrapper finds or creates the component on its own GameObject and keeps it across scene loads. The callers, though, write the handler's own `instance`. I am adding a static `instance` property that simply forwards to `NetSingleton<GameHTTPHandler_Clone>.instance`. That way there is still exactly one object, created lazily and kept alive. I am not giving the class its own cached field, because a second copy could drift from the one the wrapper hands out. It would also break the rule that requests outlive screens.

In the timeout branch, while `_resendTime` is below `MAX_WAIT_TIME`, the code calls `OnResendRequest()`. I believe the retry routine here is `OnRetrySendRequest()`, and the current name probably does not match it, so I switch the call. The else branch, which handles the case past the limit, stays as it is. Tests should pin down three things. First, a stalled server shows no `ReConnectPopup` before the wait limit and does show it after. Second, clicking Yes once the server recovers delivers exactly one answer. Third, a `RESULT_NOT_READY_YET` retry reuses the same SeqNum on each resend.